When the releaser storage quota lookup is asked for the default user, it reads the wrong Host 360 parameter and tries to deserialize it as server settings. As a result the default quota does not come from the stored server settings. It should come from those settings so the configured default applies.

When userID equals RELEASER_STORAGE_QUOTA_DEFAULT_USER_ID_VALUE, the facade retrieves the ParameterType.DataBaseConfiguration row from the Host 360 parameters. It then deserializes that row's ParameterValue as ServerSettings through an extension method. That row holds database configuration, not server settings, so the ReleaserStorageQuotaSettings read from it are probably wrong or fail to deserialize. The fix is to retrieve ParameterType.ServerSettings instead. I will also deserialize with JsonHelper.Deserialize<ServerSettings>, which probably matches how the server settings value is written elsewhere; that is worth confirming.

The null branch stays as it is. When the row is missing, the lookup still falls through to an ordinary user search for id -1, as the comment says. A test should store a ServerSettings JSON with a known releaser quota and assert that AsLegacyReleaserStorageQuota returns it for the default user id. A second test should check that a missing row falls back to the user search. Other callers that read ParameterType.DataBaseConfiguration expecting server settings still need a look.